The physics setup and the shot timeout use opaque literals: a truncated decimal for the 1/150 s timestep and a product for the 1200 ms settle time. The comments give the real intent. The values should read as that intent, matching the sibling game class that sets the same timestep.

Right now the constructor sets Space.TimeStepSettings.TimeStepDuration to 0.00666666666666667f, and OnPuckFlicked sets m_actionTimeout to 300 * 4. The comments above each line already state the meaning: a fixed step of 1/150 second with MaximumTimeStepsPerFrame of 6, and 1200 ms of settled time before a shot is scored. A reader has to check the decimal and do the multiplication to confirm they match. I'll write 1f / 150f and 1200 directly. The other game class that configures the same space is moving to 1.0f / 150.0f at the same time, so both places express the step the same way.

This should not change behaviour. 1f / 150f is a constant float division, and it should round to the same single-precision value as the long literal. The product 300 * 4 is exactly 1200. The cap of 6 steps stays as it is. A test, if any, only needs to pin the timestep at 1/150 and the timeout at 1200 after a flick.